The game's settings class is only a stub. SOUND_LOAD_OK defaults to false, URL_NEW_HOST is null, there are no addresses for the introduction and terms pages, and ShowErrorDialog throws instead of doing anything. Screens and helpers that read these settings, such as the layout helper that returns the notes URL, get nothing usable or crash. The class should supply real defaults: sound enabled, a host query value, and URLs for the two pages. Error messages should show up in debug builds.

Right now MyConfig declares SOUND_LOAD_OK and URL_NEW_HOST with no initial values, so they are false and null. ShowErrorDialog throws NotImplementedException. The long using list is mostly unused here. Other code is being filled in alongside this, and it relies on these values. Lib.GetNotesUrl should return a notes page URL, and sound calls probably return early when SOUND_LOAD_OK is false. So I'm setting SOUND_LOAD_OK to true and URL_NEW_HOST to "host=new", the query fragment the posting code appends. I'm also adding the introduction and notes URLs, built from the framework's Config.URL_SITE rather than hard-coding a site. I'm keeping the framework's Config and the game's own MyConfig separate, which is why a comment near the usings is worth having.

For ShowErrorDialog, I'm choosing to show a Dialog only when Config.DEBUG is set. Players won't see raw error strings, but developers still get them. Outside debug it silently does nothing. Anyone who expects a dialog in release builds should know that. The usings shrink to kairo.common.cfg for Config and kairo.unity.ui for Dialog. A test should check these points. GetNotesUrl should equal Config.URL_SITE followed by "notes". SOUND_LOAD_OK should default to true. ShowErrorDialog should not throw, with DEBUG on or off.